The command runner task crashes in two situations. One is a sub-task configured with no monitor paths. The other is a command job whose command name matches no configured sub-task. Separately, changelist-triggered jobs that target different regexes are treated as combinable when they should stay separate. The task should tolerate both configurations and stop merging such jobs.

The file-consumption loop walks every `CommandRunnerSubTask` in `Tasks` and iterates `task.MonitorPaths` straight away. A sub-task defined only for on-demand commands probably has no monitor paths, so that enumeration throws a null reference. I'll restrict the loop to tasks whose `MonitorPaths` is non-null instead of rewriting the body. The notification code has the same weakness. It picks a task with `FirstOrDefault()` on the command name and then reads `task.Notifications`, which fails when no task matches. Guarding the foreach with a null check leaves `sendList` empty in that case, and nothing is sent. I still need to check whether later code in that method uses `task` itself.

The combinable check already requires both jobs to have an `IChangelistTrigger` and to be `Associated`. It never compares `TargetRegex`, so jobs aimed at different targets could be merged. I'll return false when the two regexes differ. The comparison is by reference or string equality, depending on the type of `TargetRegex`, which needs a look. Tests should cover a sub-task with null monitor paths, an unknown command name, and two changelist jobs that differ only in target regex.